The shared data and engine assemblies used by the game scripts are now published under the xGameData and xGameEngine namespaces, not the old selneRoData and selneRoEngine ones. Scripts that still import or fully qualify types such as DynamicCharactorData, DynamicCharactorCombatData, the AI character, skill, skill-effect and config types, or the engine FX and cache-pool types no longer resolve them. The project does not build until every reference points at the new namespaces. Behaviour should stay exactly as it is.

In the dynamic character data manager, the usings for Charactor, ConcreteCharactor and ConcreteCharactor.DynamicCharactor point at selneRoData. The m_listDatas and m_listDatasEx dictionaries also spell out their value type in full as selneRoData.Charactor.ConcreteCharactor.DynamicCharactor.DynamicCharactorData. Those types now live under xGameData, so both the using directives and the fully qualified names fail to resolve. Other project namespaces stay as they are: selneRo.*, selneRoUtility and selneRoFramework are this project's own code and are not being renamed.

I could just fix the usings and shorten the dictionary declarations to DynamicCharactorData. I keep the full qualification and only swap the root namespace instead. The long form was probably written on purpose to avoid a clash with a similarly named type somewhere in selneRo.*. I can't rule that out here, so the minimal rename is the safer choice. DynamicCharactorDataString is left alone because it is written unqualified and comes from whatever namespace already supplies it.

The same mechanical rename is needed everywhere the old roots appear. That includes the game-strategy loader that fully qualifies DynamicCharactorData, the buff code that fully qualifies DynamicCharactorCombatData, the UI and battle-view scripts, and the skill-effect files that import AICharactor, Skill and SkillEffect. I still need to search the whole project for any leftover selneRoData or selneRoEngine reference, including in strings used for reflection or serialization. There is no behaviour to test. The check is that the project compiles cleanly and that hero data still loads through GetData as before.